Echo's bait tactic has its tuning numbers written inline: a 14 m noise radius and a 22 s base cooldown. These values should live in one shared, named place alongside the other Echo tuning values, so they can be adjusted and tested without digging through MonoBehaviour code.

Right now EchoMonsterTactics calls EchoEnemyReactions.EmitBaitNoise with a literal 14f radius. After a successful bait that draws at least one monster, it sets noiseAt to Time.time + 22f plus a random 0–6 s. The same kind of cleanup is happening elsewhere: enemy reaction ranges and intervals are moving onto EchoEnemyReactionPolicy, and cart push and pull distances onto CartTheftMotion. I'll expose the radius and base cooldown from EchoTacticsPolicy, which already decides when baiting is allowed, so the decision logic and its constants sit together. Behaviour must not change. The jitter range, the 1 s retry, and the 10 s hide stay as they are, and the 22–28 s comment stays accurate.

A test should pin EchoTacticsPolicy's radius at 14 and its cooldown at 22. Then any future retune is deliberate and shows up in test output. I should also check for other uses of these literals that ought to point at the same values.